Three tests in the vacancy work test class each open with the same few steps: make a new contact, close its window, create a vacancy for a company and position, open that vacancy, and shortlist the contact on it. The copies differ only in names, which makes the tests longer than they need to be and hides what each one actually checks. I want the setup stated once, so each test reads as its real subject. Every test must keep exercising the same behaviour and asserting exactly what it does today.

Today TheFullSummaryListsTheShortlistInASheet and AShortlistTemplateDroppedOnTheShortlistIsFilledIn each call Workspace.NewContact(2, first, last), then Workspace.CloseActive, then Workspace.NewVacancy(company, position), then Workspace.Shortlist on Workspace.OpenVacancy(company), passing the contact's Id and its full name. AJobSpecOpenedFromAFileIsStoredEditedAndEmailed does the same, but it keeps the job reference that NewVacancy returns and the opened vacancy window, and it only shortlists much later, just before the e-mail step. Nothing is broken. The problem is four near-identical lines at the head of each test.

I'll add a private shared helper next to Shown that runs this sequence and returns a tuple of the job reference, the Vacancy3 window and the ListCandidates3 list. Different tests need different parts. The two sheet and template tests only use the list. The job spec test needs all three: the job to check stored refs and the mail subject, the vacancy to reach the JobSpec tab, DataSource and Activate, and the list to send from. A named tuple lets each caller pick its part without another type or out parameters. I'll build the shortlisted name as first & " " & last, because that is the display text all three tests pass today, "Fay Summary", "Tom Template" and "Eve Emailed".

I'm not making the helper take only names and build the company from them, and I'm not making it return only the list. The job spec test uses the vacancy window and the job string directly, so a list-only helper would leave that test repeating half the setup, which defeats the point. Keeping company and position as separate arguments also keeps the sheet assertion on ",Summit Survey  -  Surveyor," readable against the call that produced it.

One real difference is ordering in the job spec test. It will now shortlist up front instead of after the spec is loaded and marked modified. So the Candidates tab gets visited, and the ListCandidates3 control exists, before the JobSpec tab is selected. I need to check that selecting JobSpec afterwards still gives the JobSpec control through page.Control, and that the shortlist row is still there when the test selects Rows(0) later. The vacancy window stays open throughout, as it did before, so the AttachmentsTable lookup for AttachmentType 12 and the later Activate and CloseActive should behave as before. The helper's comment should say that the window is left open on its Candidates tab. I expect that from the Shortlist call, but I should confirm it.

Other edits follow from this. The job spec test reads made.Job, made.Vacancy and made.List where it used local variables before. The local candidate goes away entirely. I'll also put a missing blank line between the first two test methods while I'm there. Nothing outside this test class should need to change, since the helper only calls existing Workspace members.

The assertions stay as they are, so they already pin the behaviour. The sheet rows with vacancy title, header and candidate line. The filled-in template. The mail subject with the job ref, the single welder.rtf attachment, and the stored Ref under Vacancies\JobSpecs. If the reordering in the job spec test changed anything observable, those checks would fail, so I'll run all three tests and make sure each still sees CloseActive returning True.